The susceptibility map built from a set of vent points does not line up with those points. Its values land in shifted cells, and the lowest row and column of the grid can be missed entirely. Each computed value should be stored in the grid cell whose coordinates match the point where it was evaluated, so the map peaks at the vents.

Inside the loop, each computed value `temp` is written back to `sgrid` with `SetZValue`. The indices come from `VMath.VInt(sgrid.Nx - (sgrid.Xhi - x) * sgrid.Nx / (sgrid.Xhi - sgrid.Xlo))`, and the same form is used for y. This scales the whole extent by `Nx`, so `x = Xlo` gives index 0 and `x = Xhi` gives `Nx`. The grid's nodes are probably numbered from 1 to `Nx`, with node i at `(i - 1) * Dx + Xlo`; the related fix in `Topografia` uses the same convention. If so, every value lands on a shifted cell, the spacing is wrong by a factor of about `Nx / (Nx - 1)`, and the first node gets index 0.

The fix is to invert the grid's own coordinate formula: `CInt((x - Xlo) / Dx) + 1`, and the same for y with `Dy`. That way the cell reuses `Dx`/`Dy` rather than recomputing the spacing by hand. `CInt` rounds to the nearest whole number, so points that fall slightly off a node still snap to the closest cell. Points at `Xhi` map to `Nx`.

A test should build a small UTM grid and a file with three vent points. It should check that the largest susceptibility values sit on the cells containing those points, and not on a neighbouring cell.